The step of the PXF import wizard that adds imported documents to the project translation memory still targets the old translation-memory API. That includes the old manager, the old batch reason, the old import status and translation-state names, the old TMEntry constructor, and reading each row's timestamp and author through configuration messages. The TM layer has moved on, so this code no longer fits it. The import should work against the current project TM API with unchanged behaviour. Confirmed rows and 100% pre-translated rows must still reach the TM with the right dates, authors and document names.

Today the loop opens a batch on TranslationMemoryManager.Instance with TMBatchAddReason.LargeImport. It walks the import tasks whose status is ImportTask.ImportStatus.Ok. Each row counts toward progress. A row goes to the TM if its TranslationState is Approved or ReviewAccepted, or if it is Untranslated with a MatchRate of at least 100. For each such row it asks the converter configuration for a timestamp and an original author through config.SendMessage. It builds a TMEntry with metadata from the manager's EntryInfo and flushes whenever tmBatchContainer.IsFull(), then once more after each file. It deletes the task's storage and preview folders and ends the batch in a finally block. The behaviour is right. The names and entry points are what no longer match the TM layer it has to talk to.

The move is mostly a rename, done consistently. Every call to Begin, BatchAdd, End and EntryInfo goes to ProjectTMManager.Instance. The batch reason becomes TMBatchAddReason.Import, and the success check becomes ImportStatus.Succeeded. The state checks move to the TranslationStates values ManuallyConfirmed, Reviewer1Confirmed and PreTranslated. The PreTranslated test keeps the same MatchRate >= 100 bound. I still need to confirm that these three states select the same rows the old trio did. That matters most for the third case, where the old code tested Untranslated plus a full match. The TMEntry constructor now takes a role argument after the two boolean flags. I pass Roles.None because this import has no reviewer role to record.

The biggest real change is where the timestamp and author come from. Rather than sending GetTimestamp and GetOriginalAuthorName messages to the configuration, I read CreatedTime and CreatedBy straight off task.Content.Rows[i]. The row data already carries these fields, and reading them there ties the metadata to the row being added instead of to a converter-specific message channel. A CreatedTime of DateTime.MinValue means no stored time, so I map it to null. That way the existing fallback to DateTime.Now and the UTC conversion for both creation and modification time stay the same. An empty CreatedBy still falls back to EntryInfo.UserName, now taken from the project TM manager. Whether config is still needed anywhere else in this method is worth a look afterwards.

I fully qualify IOHelper as Bridarix.Utils.IOHelper for the folder cleanup. The short name is probably ambiguous once the new namespaces are in scope, and qualifying it keeps the retrying delete that was there before.

Several edge cases have to survive. Cancelling still breaks out of only the current file's row loop. The entries collected so far are still flushed by the count check after the loop, and later tasks still run. The finally block must still end the batch on the same manager that began it, or an exception partway through would leave the TM in batch mode. Documents whose names start with _AEXTR still get no context segments and an empty Document. Rows that arrive in the middle of a block still wait until the container is full or the file ends.

A test should import a small PXF containing rows in each relevant state. Manually confirmed, reviewer-1 confirmed and 100% pre-translated rows should land in the TM. Pre-translated rows below 100 and other states should not. Rows with a stored CreatedTime should keep it, in UTC, as both creation and modification time. Rows with DateTime.MinValue should get the current time. An empty CreatedBy should give the configured user name. An _AEXTR document should store an empty document name. A forced failure inside the loop should still end the batch.